The backing field for the settings object's Update event has an opaque one-letter name, so the event accessors and OnUpdate are hard to read. It should get a descriptive name, in line with the wider cleanup of cryptic field and handler names, without changing how the event behaves.

Today a private EventHandler field called k backs the Update event. The add and remove accessors lock on this and Combine or Remove the delegate into k. OnUpdate checks k for null and invokes it with a null sender. Nothing in the name says it holds the Update subscribers. I will rename it updateHandlers. That matches the other renames going in at the same time, such as an becoming referencedAssemblies and button2_Click becoming btnSysInfo_Click.

This is a pure rename. The lock(this) in the accessors stays. So does the null check followed by the call, and so does the null sender that the existing comment points out. I am not changing any of that here. The field is private, but other code in the class may use k, so I still need to search for it. A test should show that subscribed handlers still fire on PerformUpdate and that removed handlers no longer do.